The command-line player that drives the example app can only call public methods on named objects, type into fields, pick dropdown entries and flip toggles. That leaves two gaps when playing the app from the start. It cannot read or set a public field or property, such as a scrollbar's value or a controller's stored business code. It also cannot simulate the cloud messaging service delivering a registration token or a data message. Without both, scripted sessions cannot cover notifications or state that is held in fields. The player should support both, and the help text should document the new commands.

At present `tap <object> <method> [args...]` walks the target's components looking for a public method with the given name whose parameters can take the supplied values. It invokes the method and prints any return value after "= ". If nothing matches, it throws "has no method … taking N value(s)". Anything that is a field or property falls through to that error. So a test cannot read PurchaseController's BusinessCode, and a script cannot move a scrollbar the way a drag would.

I'll put a fallback after the method search rather than adding a separate verb, so `tap X Member` reads naturally and `tap X Member value` sets. It only applies when there are at most one argument. It looks through the components and then the GameObject itself, takes the first FieldInfo or PropertyInfo by that name, and sets it when one value is given. Parsing goes through the existing Parse with the member's own type. Then it prints the current value through Describe in the same "= " form, so tests can assert on strings like `= ""`. Because methods are tried first, a method and a member with the same name still resolve to the method. Two edges still need a look: a read-only property would fail on SetValue, and an indexer property would fail on GetValue without an index.

For push, I'll add a `push` command. `push token <t>` raises the token-received event on the Firebase.Messaging stub. Any other form builds a FirebaseMessage with a fresh GUID MessageId and a Data dictionary parsed from key=value words. The split is on the first '=' only, and a bare key maps to an empty string. I'm assuming the stub's RaiseTokenReceived and RaiseMessageReceived hooks are public, which probably needs checking in the messaging stub. Duplicate keys would throw in ToDictionary, which I can accept for a script command. The help text gains both forms.

Tests should pin down several things. Reading a string member prints the quoted value. Setting then reading round-trips. The notification flow sees a pushed data message and a token. The new start-driven purchase tests lean on the member read path.